The report classes turn property expressions into XML element names through several different helpers. This orders report calls Report.PropertyName everywhere, Purchases uses Property, and the loyalty report already uses pn. With three spellings of the same idea, the reports are harder to read side by side, and they are easy to get wrong when a field is renamed. I want this report to use the same short helper as the rest of the report engine. The generated XML must not change: the same element names, the same row order, and the same date formatting.

This report builds its data in two stages. ReportData turns each Order into a Row element, with children named after OrderNo, DatePlaced, the customer's Company, FirstName and Surname, OrderStatus and Comments. ReportBody then reads those rows back by the same names, taken from the Customer and Order entities. It merges the three name parts into one CustomerName through Customers.FormatCustomerName, reformats DatePlaced as dd/MM/yyyy, and orders the rows by the integer value of OrderNo. ReportHeader writes PrintDate and CompanyName. Apart from the outer wrapper named by typeof(Report).Name, every element name comes from a call to Report.PropertyName with a lambda, so the rendered XML is driven entirely by member names.

Nothing about the output is broken. The problem is consistency. Other reports already call pn, in both its generic and non-generic forms, to get the same kind of name, and Purchases is moving from Property to pn. This file is the one still spelling the helper out as Report.PropertyName. I want every name lookup in ReportData, ReportHeader and ReportBody to go through pn, so the pairing the comment warns about can be checked at a glance. That pairing is between the names written in ReportData and the names read in ReportBody.

I considered the other obvious route, which is nameof. The stock report further along already uses it. I'm not taking it here. nameof(row.Customer.Company) would give the same final segment, but the rest of this family of reports is settling on pn. Mixing two approaches again would undo the point of the cleanup. It would also need more care inside the lambda over Orders, where row is a lambda parameter.

The risk is in the small details. First, pn has to be reachable from this class, and from inside the Select lambda in ReportData. I should confirm it is a member this report inherits or can otherwise call. If it turns out to be an instance method and any of these call sites sits in a static context, the build will fail. Second, generic inference: Purchases passes explicit type arguments, as in pn<BodyLayout.RowLayout>(() => Body.Row). I'm relying on inference for pn(() => Body.Row), pn(() => Header) and the rest, so each call needs to compile without them. Third, names for nested members: pn(() => row.Customer.Company) must still yield just "Company". Otherwise ReportBody's lookup by Customer.Company stops matching, and because of the null-coalescing to string.Empty, that failure would be silent.

The other reports are being adjusted alongside this in their own ways. That includes the ReportTypeLookup member names in several constructors and a few IXTETOR calls. This file's changes stay confined to the naming helper. I won't touch the date format strings, the orderby on the integer OrderNo, or how order_no, order_status and comments are copied through as whole elements.

A test should build the orders report from a small known set of orders and compare the XML with what it produces today. The element names for Report, Header, PrintDate, CompanyName, Body, Row, OrderNo, DatePlaced, CustomerName, OrderStatus and Comments should all be pinned. It should include a customer with a missing company or name part, to prove the empty-string fallbacks still apply. It should also include orders inserted out of sequence, to confirm the rows come back sorted numerically by OrderNo with dates in dd/MM/yyyy.